The Firebird data layer no longer builds against the Firebird client we now serve with, because that client's FbConnection is sealed and our pooled read connection inherits from it. The read-connection pool must keep working as before. Commands created on a pooled connection must still run inside the pool item's transaction, and the pool must be able to open, begin transactions on and check its connections. Callers of NewReadConnect must still get a connection they can use and close, whether it comes from the pool or is an ordinary one.

Today the private ZFbReadConnection derives from FbConnection. It takes the connection string in its base constructor and keeps a reference to its PoolItem. Its CreateDbCommand override calls base.CreateDbCommand and then sets the command's Transaction to the pool item's transaction. PoolItem.Connection is typed as plain FbConnection, and both NewReadConnect and OpenReadConnect return FbConnection. With a sealed FbConnection, the class cannot exist in its current form, so the whole pool design falls apart.

Inheritance is impossible, so I will use composition. ZFbReadConnection will derive from DbConnection and own a public readonly FbConnection, Inner, built from the connection string. The abstract members of DbConnection will each pass through to Inner: ConnectionString, Database, DataSource, ServerVersion, State, ChangeDatabase, Open and BeginDbTransaction. CreateDbCommand will ask Inner for the command and still attach _PoolItem.Transaction. The pool code starts transactions with FbTransactionOptions, which the DbConnection surface has no way to carry, so I will expose a typed BeginTransaction(FbTransactionOptions) that forwards to Inner. I will also add a small Verify helper that reports whether Inner is open. It only checks the connection state and makes no round trip to the server.

PoolItem.Connection becomes ZFbReadConnection so the pool can reach Inner and these helpers without casting. NewReadConnect and OpenReadConnect will return DbConnection, because the pooled object is no longer an FbConnection, and the ordinary non-pooled path already fits that type. Every caller that stores the result as FbConnection, or uses Firebird-only members on it, will break and needs a look. Any pool code that handled the pooled connection as an FbConnection also needs a look. The existing Close and Dispose overrides on the class must now close or return Inner, not the base object.

A test should open a pooled read connection and check that a command created on it carries the pool item's transaction and executes. It should also close that connection and take it again from the pool, and check that State reflects Inner. It should do the same with read connections avoided, to cover the ordinary-connection path.